Importing a menu from an Excel file in the back office can wipe out the current menu. The existing menu is deactivated before the file is even chosen, so cancelling the file dialog, or picking a file that fails to read, leaves the restaurant with no menu. The inserts still run on whatever data is left over. Also, rows with blank cells get their values shifted into the wrong columns. The existing menu should be replaced only when a file has actually been read, and cell values should land in their correct columns.

Right now the Yes branch of the import calls deleteMenudata() first and then readExcelFile(). The reader catches every exception, shows a message box and returns normally. So a cancelled dialog or a broken file still lets the category, item, group and modifier inserts run on whatever dt held from before. I want the file read first, with the delete and the inserts happening only once it has really loaded. So I set dt to null before reading, clear dt to null in the reader's catch block, and return early if dt is still null. I think that is simpler than making the reader rethrow or return a flag, because the caller already depends on dt and the message box behaviour stays the same. The parent-to-child insert order stays as it is.

The second problem is in how cells get placed. The loop puts each value in the next column by position. But spreadsheet rows usually leave out empty cells, so every value after a blank one ends up shifted to the left. Each cell carries a CellReference like "C5", so I work out the column from its letters using base-26, A=1, and subtract one to get a zero-based index. When a cell has no reference, I keep using the running counter. A cell past the header columns will still throw, which now clears dt and stops the import.

Tests should check that a cancelled or failed read leaves the menu untouched, that a row with a gap in the middle keeps its later values in the right columns, and that references like "AA3" map to index 26.